Windows built on the shared definitions base can only open the editor their tab declares. A window such as the purchase definitions cannot add its own command that opens some other form for the row chosen on the current tab. Such a form would also not refresh the tab's list when it closes. A derived window needs to know which tab is shown and which row is chosen there. It also needs to open any form over the definitions and have the tab it came from reread afterwards, just as the built-in add and edit commands do.

Today `Otworz(Zakladka z, long id)` is private and builds the window itself through `z.Edycja(id)`. It hooks `FormClosed` to call `Wczytaj(z)` unless the definitions window is disposed, then shows the window as an MDI child. `Wybrany` is private too. `Zakladka` and `_zakladki` stay private, so a subclass cannot reach any of this. The only way to open something is the editor that `Dodaj` registered, and only through `AddItemClick` and `EditItemClick`.

I don't want to expose the private `Zakladka` type. Instead I'll add a protected `Numer` that returns `tab.SelectedIndex` and make `Wybrany` protected, so a subclass can tell which tab it is on and which id is chosen. `Otworz` becomes protected and takes a ready `Form`. It captures `Biezaca` at the moment it is called, so the reread goes to the tab that was shown when the window opened, even if the user switches tabs meanwhile. The add and edit getters then pass `z.Edycja(0)` and `z.Edycja(id)`, and nothing else about them changes.

There are edge cases. `Numer` is -1 when no tab is selected, and `Wybrany` is 0 then. If a subclass calls `Otworz` with no tab shown, `Wczytaj` would get null, and I still need to check how it handles that; callers should guard on `Wybrany > 0` or `Numer >= 0`. There is also a small shift: the tab to reread is now read at click time, not when the getter ran. That should normally be the same tab. A test should check three things: editing and closing rereads the right tab, switching tabs while an editor is open still rereads the original one, and closing after the definitions window is disposed does nothing.